Two tests each build a CmdProcessor by first installing fresh simulated SystemController, ConfigController and InstrumentController instances, repeating the same setup by hand. That duplication is easy to get out of step. Tests that need an in-process CmdProcessor should get it from one shared place.

Today two tests each set SystemController.Current, ConfigController.Current (with an empty path, true and LogLevel.NONE) and InstrumentController.Current (with an empty path, true, LogLevel.NONE and false) before calling new CmdProcessor(). The ordering matters because CmdProcessor reads the controllers' commands when it is constructed. One copy carries a comment explaining this and the other does not. If a controller's constructor changes, or another test needs a processor, the copies will drift. I'll add a static factory on TestSupport, beside CmdPort and WaitUntil, with a doc comment that carries the construction-order note.

Rather than a fixture or constructor, I'm using a plain static method. Each test then gets fresh controllers at the moment it asks, and the static Current state is still reset per call. That matters because tests run one at a time against shared static state. The Instrument, NLog and Server usings move into the support file, and the test files drop the ones they no longer need. The existing assertions are unchanged: ProcessCmd succeeds with null CommandParams and gives no error message, and data packets still decode correctly.